Two things look wrong on a level. When it opens, before play starts, the worm's cord should already hang well below its anchor, not sit bunched up near the top. A background piece that appears well off the right edge, about one and a half screen-halves out, should still drift all the way across. Today it seems to vanish or stop early, so the scenery looks thin.

I want both behaviours fixed in tests so they cannot quietly come back. The level-start test already opens level 5 and checks for the boost image in the start panel. There I can also require that "Cord/LastJoint" sits more than 5 units below "Cord". That catches a cord that has not dropped yet when the level appears. For the background, the likely cause is in BackManager's private coroutine translateStraight. It probably decides from the starting x whether an object is already past the area it should cross, and an object placed beyond the border gets treated as done. I still need to read the exact condition before I change it. Whatever the fix is, it must let a piece that starts far outside keep moving inward.

The test takes the border from Camera.main.ViewportToWorldPoint(Vector2.right).x. It reuses "Back0(Clone)" if one exists, or clones the first child of BackManager, and makes sure it is active. It places the piece at 1.5 times the border. Then it starts translateStraight through reflection with the arguments 0, Vector3.left and true, because the method is non-public and I would rather not widen its access just for a test. After waiting 2 seconds, the piece must still be active and sit near border * 1.5 - 2, checked to one decimal. That pins down two things: the piece was not dropped at the start, and it really moved left by about 2 units. Checking only activeSelf would miss a piece that stays alive but never moves.